The custom array collection breaks once its contents start at a non-zero offset. Add then overruns the backing array instead of resizing it. Growing from a zero capacity does not work either. Sort orders the wrong range of slots. Adding and sorting must behave correctly whatever the offset is.

The collection keeps its items in `array` starting at `indexOffset` and holding `Count` elements, so the last occupied slot is `indexOffset + Count - 1`. Add currently checks `MaxLenght <= Count`. Once the offset is non-zero, that check lets an insert go past the end of the backing array before any resize runs. Sort passes 0 as the start index, so it sorts the leading slots, which may be stale or empty, and leaves some live items out. The fix is to use `Count + indexOffset` in the capacity check and `indexOffset` as the sort start.

Doubling `MaxLenght` stays stuck at zero when the capacity is 0, so I clamp the new size to at least 1. Compacting items back to index 0 would also fix the bounds, but it costs a copy on every add. Other members that index with `Count` alone probably need the same review.

Tests should cover adding until a resize happens with a non-zero offset, adding to a zero-capacity instance, and checking that Sort orders exactly the live range.